The pack rows in the commands presenter can't be dragged to reorder them. The grip does nothing on mouse down, the cursor gives no feedback, and a drop on another pack is ignored. Users need to rearrange packs by dragging them in the list.

Right now CommandsPresenter's code-behind only runs InitializeComponent, so nothing handles the grip's mouse down, GiveFeedback or Drop on the pack rows. The drag logic probably already exists elsewhere: DragDropHandlers offers MouseDownAction and GiveFeedbackAction, and PackViewModel has DragPack and DropPack. The view just never calls them. I'm adding thin handlers in the code-behind that forward to those helpers, casting the sender to FrameworkElement. For a drop, I take the PackViewModel from the element's DataContext and call DragPack and then DropPack, so the view model handles both the drag and the drop state. That needs System.Windows and System.Windows.Input imports.

I'm using plain event handlers rather than commands or attached behaviours. They match how the helpers are called, and they keep the reorder logic in the view model. The XAML has to wire the grip's MouseDown, GiveFeedback and the row's Drop to these handlers, and set AllowDrop on the rows. The DataContext cast will throw if a row isn't bound to a PackViewModel, which I accept because every row should be. A test should check that a drop reorders the packs.